In the Encs3mV2 parameter details view, the "TsMustBe" row shows the parameter's own full name instead of the name of the TS device the parameter must be in. Users reading this table cannot tell which signal is actually required. The row should show the configured TsMustBe device, or the usual "not chosen" mark when none is set.

Right now the row group builds its rows from _parameter. The TsDevice row and the ON row both use the referenced object's FullName through a null-conditional. The TsMustBe row does not. It passes _parameter.FullName, and a comment claims that is intended. That looks like a copy slip. The description says TsMustBe, but the value shown is the parameter itself, so the row never reflects what is configured. The Encm3V5 address view has the same mistake and gets the same fix.

The fix is to pass _parameter.TsMustBe?.FullName, to match the neighbouring rows, and to delete the misleading comment. TsMustBe is probably nullable like TsDevice and TuOn. When it is unset, the value is null, and the helper probably renders that as the "not chosen" mark, the way the other file's comment describes for a missing on-command. A test should check two cases: a configured TsMustBe shows that device's full name, not the parameter's, and an unset one shows the "not chosen" mark.